The shared test database is too sparse to drive the new start-up tests. Signing in from -auth should open the main window on the reminders tab, and its default Warning search should list an overdue licence reminder. The seed has neither that reminder nor enough employees for the search screen to show anything real. The seed needs more employees and an overdue reminder. The existing data-layer tests that count rows or list IDs must then expect the richer data, so the whole suite passes again.

The data-layer tests read fixed counts and ID lists from the seeded database. An unfiltered SearchEmployees call expects 4 rows. The reminder searches expect IDs "1" through "4" for Pending, only "1" for Overdue, and "1" through "3" for Warning. After a JRO compact, the EMPLOYEE table read through OleGeneric.GetRecords2 expects just "1". The start tests need the main window to open with at least one overdue reminder, ID "101", so the seed has to grow. Most assertions tied to the old row counts then break. I adjust the expectations to the seed rather than filter the new rows out in each test, because the seed is shared and these tests are meant to reflect it.

With the larger seed, the unfiltered employee search returns 7. Pending gets "101" ahead of "1" through "4", and Overdue becomes "101" then "1". Warning becomes "101", "1", "2", "3". "101" sorting first fits an earlier DUEDT, since the query orders by due date. The Custom 30-day window stays "2", "3", so the new reminder must fall outside it. The filtered, FIRSTNAME DESC employee search still gives "103", "101". The compacted EMPLOYEE table becomes "1", "101", "102", "103".

The start test expects one reminder in the main window, yet the data layer returns several under Warning. The window probably reads a different registered database or adds its own filtering, and I still need to check which. The tests should pin exact ID order, not only counts, so the seed's due dates stay meaningful relative to each window.